The game cannot start cleanly on a case-sensitive filesystem. Content loading fails because the front-end torn-paper background is requested as "Gfx/FE/back", and the built asset's name differs in case. Startup should load all content, play the intro and reach the first menu screen.

Right now the front-end manager loads mTornPaperBack with the lowercase path "Gfx/FE/back". On Windows that works because file lookups ignore case. On a case-sensitive filesystem the content manager cannot find the file. The other file work with it shows the same theme: setting the content RootDirectory to "Content", and resolving the ad directory from AppContext.BaseDirectory and building clean asset names instead of cutting them from raw paths. The simplest fix is to use the asset's real casing, "Gfx/FE/Back", at the call site. Renaming the built file to lowercase would disturb the content build and might break other references, so I won't do that. Other loads in this block, such as "Gfx/FE/ball" or "Gfx/Pads/button_start", may have the same problem and still need checking against the real file names.

A test should run the real game loop end to end. It should confirm that the intro was shown (mDisplayingIntro was seen as true), that GameMan.LoadingCompleted is set, and that CurrentScreen is RantScreen once the intro ends. It should also have a time cap so a hang makes the test fail rather than block the run. Running one or two more frames after that checks that the first screen renders without throwing.